Two faults in the capture pipeline. First, if receiving an image throws before the next receive has been queued, the pipeline stops asking the camera for images, and capture stalls for the rest of the session. Second, when the saver reports a write that did not complete, the temp file can still be moved to its final name and reported as saved. A failed receive should not stop capture, and only a completed write should count as saved.

In the receiving TransformBlock, one job inside the try is to post the next ReceiveImage(imageSource, _debugPipelineIndex) to _pipeline. That keeps one wait on the camera outstanding. If something throws before that post runs, such as the await on the incoming file task, the catch logs the error and returns (null, null), so the join still gets its pairing item. But nothing posts a new receive, and the loop dies quietly. I'll track with a local flag whether the post already ran, and re-post from the catch only when it did not. A failure after the post must not create a second outstanding receive. Re-posting without the flag would risk that, and so would moving the post into a finally. I'll use _pipeline?.Post in the catch so a null _pipeline cannot throw there. A test should fault the file task before the post and check that the next image is still requested exactly once. It should also fault after the post and check that no extra receive is queued.

In the save step, savedPath currently starts as tempPath, and the move runs whenever tempPath and path are both non-null. It does not look at saverResult.IsSaved. An incomplete write therefore gets renamed into place and passed to the delegate as saved. I'll gate both the move and the reported path on IsSaved, so a failed write reports null. I'll also reword the comment to match. What happens to the leftover temp file after a failed write still needs a look. A test should check that IsSaved false leads to no File.Move and a null path.